In the 計算設定 master window, the grid's context menu offers 切り取り (cut), but choosing it does nothing: the selected rows are neither copied nor taken out of the list. Users must copy, then delete row by row, to move settings. Cut should work as users expect: the selected rows go onto the same clipboard that コピー fills, so 貼り付け can place them again, and the rows the user is allowed to delete leave the list. Standard rows that cannot be deleted must stay. Closing the window must leave nothing behind that still points at it.

In the Loaded handler, the window wires the grid's copyRowMenuItem and pasteRowMenuItem Click events. Each one is removed before it is added, so running Loaded again does not attach the same handler twice. The close path removes both handlers, and the handler on the view model's Collection計算設定マスタChangedEnd, so neither the grid nor the view model holds this window. The grid also has a cutRowMenuItem, but nothing here attaches a handler to it. That is why 切り取り shows in the menu and has no effect.

I don't want to write a second copy routine. Cut should run the existing copy handler first, so the selected rows land in _copyItem exactly as コピー would put them there, and the paste handler can then use them unchanged. After that I take the items out of _vm計算設定.Collection計算設定マスタ. Deletion only ever takes rows whose CanUserEditable is true, so I filter _copyItem the same way. Standard rows are still copied but stay in the list, and a cut can never do more than 削除 can. I snapshot the filtered items with ToList before removing anything. That keeps the loop independent of whatever removal sets off, probably through Collection計算設定マスタChangedEnd. I also need to check what the copy handler leaves in _copyItem when no row is selected or when it fails inside its own error handling. If it can leave _copyItem as Nothing, or holding rows from an earlier copy, cut would remove the wrong rows or throw, so that case needs a guard.

The new handler has to follow the same lifecycle as the others. In Loaded it is removed and then added, next to the copy handler. On close it is removed along with copy and paste. If I leave out the close side, the grid keeps a reference to the window after it closes.

A test should check several things. Cutting a mix of user rows and standard rows leaves only the standard rows in the collection and puts all of the selected rows into _copyItem. A following paste puts the cut rows back. Cutting with nothing selected changes nothing. Running Loaded twice still removes each row only once per click. After the window closes, clicking 切り取り no longer reaches it.